The robot control code is hard to follow because of misleading names. A method called IsUpdateRobotPosition takes its parameter by ref for no reason, and the workpiece-frame code names its "add" code dataNodeDef. Rename for readability without changing behaviour.

Right now the handler checks the IsUpdateRobotPosition flag, calls IsUpdateRobotPosition(ref parameter), and then clears the flag on parameter. That name reads like a predicate, but the method does the update. The ref also forces a caveat in the comment: the flag is cleared on whatever object the call leaves in parameter. As far as I can tell, the method only reads from para and writes to ParameterValue, so it never reassigns para and the ref does nothing. I'll rename the method to UpdateRobotPosition, pass the parameter by value, and drop that sentence from the comment. The point that the flag stays set if the call throws still holds, so that part of the comment stays. The method's definition lives in another part of this partial class and changes with it, including the local names jointAngles and position.

In the workpiece-frame branch, the code 0 means "add", but its local is called dataNodeDef, which hides that. I'll rename it to New so it reads alongside Delete and ResetProperty. Nothing should change in behaviour, so the checks are a clean build and the existing tests still passing. I still need to confirm that nothing else calls the old method name.